The UI code names the same types and singletons in mixed ways. Some spots use long namespace-qualified forms such as Game.StringManager.me or Table.Table<...>, and others use the short form. This is noisy and inconsistent. The UI code should name these types the same way throughout, with no change to behaviour.

In this file the rank reward description is built from two string lookups with the one-based arena position between them. The position is TopData.Position + 1, since Position is zero-based. Both lookups go through Game.StringManager.me.GetById, while code elsewhere in the UI namespace reaches the same manager as StringManager.me or Singleton<StringManager>.me. The Game. prefix only repeats something the file probably already resolves through its usings. So the fix is to use StringManager.me.GetById for both Name87 and Name88. The concatenation order and the + 1 offset stay as they are. That keeps the rendered text the same.

Other UI files get the same treatment for Table, CardUtils, SkillTableData and similar names. In a few places a name would now be ambiguous, so qualification or an alias is added, for example Net.Data.ShopItem and an Item alias. I still need to check that StringManager resolves without ambiguity in this file. A test only needs to confirm that the text still reads Name87, then the position plus one, then Name88.